The GUI test base class creates its ValidityManager and PlantManagerManager once per fixture instance. A test that disposes the GUI and calls Start again therefore reuses stale managers from the first run. Each Start should begin with fresh managers, so restart scenarios like persisted-language checks behave like a real new launch.

Right now GUIMasterTest builds ValidityManager and PlantManager (a PlantManagerManager with "Device 1" and "Device 2") as readonly field initializers. Start releases the AppController instance and builds a new GUIMaster each time, but it passes in those same manager objects. That is fine when a test calls Start once. A language test that picks a language, calls Dispose and then Start again to confirm the saved language is used would hand the second GUIMaster managers that were wired to the disposed one. They probably still hold state or event subscriptions from the first run.

I'll drop readonly and create both managers inside Start, right after AppController.ReleaseInstance and before the GUIMaster is built, so every start gets fresh instances. Subclasses that read these fields before Start will now see null. TextIDTests calls Start inside its test, so that should be fine, but other fixtures still need a look. A test should pin down that a dispose-and-restart shows the saved language, for example "Nuovo progetto".